The email and SMS helpers in the HR business layer report failures unreliably. In one send method a failed send, or any exception, still returns an empty result, so callers treat it as success. In the shared-sender path a false return from the mail sender is ignored. One catch block builds its failure text with the arguments in the wrong order. The SMS request payload is never closed, and message text with quotes, newlines or URL-special characters breaks it. Failures should return the localized "email has not been sent" text, and SMS payloads should be well-formed.

Both email methods build a mail object and call Send_MailKit. The first stores its outcome in resultSendEmail and then does nothing with it. Its catch block is bare and empty, so a thrown exception or a false return both leave result empty, and callers read that as success. The second method stores the outcome in isSend, but only the true branch sets result, and there it sets it to empty, so a failed send is silent there too. Its catch calls Functions.String_Format(result, Customize_Localized_MessageID.The_Email_Has_Not_Been_Sent_Successful, ex.Message). That passes the current result as the format string and the message ID as an argument, which is backwards. I'll make all four failure paths use the same call: String_Format with The_Email_Has_Not_Been_Sent_Successful as the format and either string.Empty or ex.Message as the argument. The success path stays empty, and the comment above the isSend check needs to say that.

The SMS method builds a URL by concatenating a JSON-like string. The text goes through Functions.ConvertStringVNtoEN and is inserted raw. A quote or newline in it breaks the JSON, and an ampersand, hash or space breaks the query string. The payload also ends right after authenticatePass, with no closing quote or brace, so it is never valid JSON. To fix the body, I'll run the converted text through JsonConvert.ToString, which returns a quoted JSON string with escapes. I'll strip the outer quotes, because the template already supplies them, and then apply Uri.EscapeDataString. I'll also append the closing quote and brace after authenticatePass. JsonConvert comes from Newtonsoft, so I still need to check that the file has the using and the project references it.

Finally, the HTTP response and its StreamReader are opened and never closed, which probably ties up connections on repeated sends. I'll close the reader and then the response inside the try block. The body is never read, so this changes nothing visible.

Tests should check four things. A false return from Send_MailKit in each email method gives the localized failure text, not an empty string. A thrown exception gives the failure text with the exception message. A successful shared-sender send still returns empty. For SMS, a message containing quotes, a newline and an ampersand should produce a URL whose decoded body parses as JSON, with the original text in the body and the payload ending in "}".